The rates service's database helper class still picks its connections through the old short database keys (rates, definitions, common). The rest of the service is moving to the library's descriptive database names, and the old keys probably no longer line up, so this class needs to follow. Separately, the roll-over rate and interest-rate lookups open a connection to the common database even though they call functions that live in the rates database. Every lookup should connect to the database that actually holds its data, with behaviour otherwise unchanged.

Each method in DBFunctions asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for a connection using a short DBN key. BRD serves the rate, NDF and yield-curve queries. DEF serves the spot-factor and option-cut lookups. COM serves the settlement-type and product queries, and also the two scalar-function calls, CalCusFXRollOverRate and GetInterestRates. Those two build their SQL as "select " plus PELRORIO_DBN.Instance().RatesDBName plus ".dbo.<function>(...)". That means they open a connection to the common database and then reach across into the rates database by its qualified name.

The same rename is happening in the other FXCashRates classes. There, DBN.Definitions becomes DBN.DefinitionDBName and the response codes move to names such as RATES_NOT_AVAILABLE and PAIR_DETAILS_NOT_FOUND. The short keys here are probably on the same path, so I map each one to its descriptive counterpart: BRD to RatesDBName, DEF to DefinitionDBName and COM to CommonDBName. I am doing a one-for-one swap, not a helper that looks up the accessor per method. The factory call is already a single expression, and keeping it inline makes the change easy to check.

The two scalar-function methods are the exception, and I am moving them to RatesDBName. I could keep them on CommonDBName because the qualified name in the SQL already points at the rates database. But that only works if the common login can run objects in the rates database, and that is an extra dependency with no benefit. Running the calls on the rates connection means the function executes in its home database, and the qualified name becomes harmless. I leave the SQL text as it is: the qualified name still resolves correctly, and rewriting the query is outside this change.

The using for PelroRio.SVCLib.Core.BC probably existed only for the old key names. Once the keys are replaced I expect nothing in this file to need it, so I drop it. The other files in this effort are trimming unused imports the same way. I still need a build to confirm that nothing else in the file resolves through that namespace.

Edge cases stay where they are. The comment about a null RateSource skipping both queries and returning an empty table still holds, because only the accessor argument changes. The same goes for the trimmed pair, currency, tenor and cut arguments in the option-cut lookup: a null value still throws before the database is reached. Parameter names such as @CcyPair and the result handling stay the same. The real behavioural risk is the two moved methods. If the rates connection's permissions differ from the common one, those calls could fail in a different way than before, so deployment configuration needs a look.

A test should confirm that each method asks the factory for the intended database. The two scalar-function methods in particular should request the rates accessor, and the settlement-type and product queries should stay on the common one. A test against a real database should check that the roll-over rate and interest-rate calls still return the same values for a known set of inputs. A compile of the whole service will show whether any other old key or the dropped namespace is still referenced.